The method that builds the statements recording a user's last login parks each SQL string in a throwaway local (sql, str2) before adding it to the list. That adds noise for no benefit. Tidy it so the method reads plainly, with behaviour exactly unchanged.

Right now the method creates an ArrayList and builds a delete on t_b_LoginDate for the escaped userCode. It stores that text in a local named sql and adds it to the list. It then builds an insert that records getdate() as lastLogin, stores it in str2, and adds that too. Neither local is used again. The name str2 is unclear, and each temporary splits one statement over two places. I'll build each string inline inside its sqlArray.Add call instead.

Order matters: the comments say the delete must sit at index 0 and the insert at index 1, so that exactly one row per userCode holds the newest time. Inlining keeps that order and keeps the EscapeSqlValue calls. The comments stay, and the delete's comments now sit directly above its Add. A test should pin two things: the list has two entries in that order, and the text matches the current output for a userCode containing a quote.